The VBox setup's version of ConfigureRsfModule does not get used when the module is configured through the base class, so VBox-specific RSF handling is skipped. This method should take part in polymorphic dispatch, so that callers going through the base type run the VBox logic.

Right now ConfigureRsfModule in the VBox setup is declared as a plain protected async method that calls base.ConfigureRsfModule with the same arguments. Without an override modifier it hides the base member rather than replacing it. Any call made through the base class, which is probably where the configuration loop lives, reaches only the base implementation, and the VBox post-processing after the base call never runs. The compiler likely flags this with a hiding warning too. Marking it override fixes the dispatch. Adding `new` would only silence the warning and keep the wrong behavior.

This only compiles if the base declaration is virtual or itself an override with an identical signature: the tuple, the contender list, the nullable undeployedSlotCache and the modulesToConfigure dictionary. I still need to check that, and make it virtual in the base class if it isn't. The body stays the same, and the base call is still made first. A test should call the method through a base-typed reference and assert that the VBox-specific result handling takes effect.